Previous- and following-page rules fail whenever the pages they describe do not exist, for example near the start or end of a document, even when those entries are meant to be optional. Such rules should still match when only optional entries lack a page.

In CanApplyPreviousPageList and CanApplyFollowingPageList, the branch I am changing handles the point where a page value has nothing to compare against, probably because the page walk ran past the document boundary. Right now only a -4 entry yields true there, and every other value returns false. A pattern containing an entry that is supposed to be optional therefore fails simply because there is no page for it. I want -5 to mean "this page may be absent".

When the current value is -5, it should be skipped and the remaining values checked. For previous pages, that means true if pageValueIndex is 0, otherwise a recursive call with pageValueIndex - 1 and the same previousPageIndex. The following side mirrors this: true if the index is followingPageValues.Count - 1, otherwise a recursive call with pageValueIndex + 1. Recursing, instead of just returning true, keeps any non-optional entries beyond the boundary from being silently accepted. Tests should cover patterns that are all -5 at a document edge, -5 followed by a required value (which should fail), and -5 followed by -4 (which should pass).